A SET sent within half a second of a PULSE on the same output should cancel the pulse and keep the set value. Today the pending pulse still drops the output to 0. The tests also cannot assert that a particular error line never appears before some later line, so this case goes unchecked.

The test helper reads the fake DOF program's standard error through Wait. Error blocks until given lines appear, and Until blocks until the LED outputs reach a state. Neither one returns what was read, so a test cannot show that "DOF\tL8=0" never appeared. To fix that, I am adding ErrorsUntil(last). It collects every line through Wait until it reaches the marker line, throws an XunitException if the marker never comes, and returns the collected list so the test can run Assert.DoesNotContain on it. The marker has to be a line that is sure to come after the window where the stale pulse would have fired.

The test sends "PULSE\t8\t255" and then "SET\t8\t100", and waits for L8=100. It sleeps 700 ms, which is past the 500 ms pulse deadline. Then it sets output 6 to 1 and checks that L8=0 is missing from the lines up to L6=1. For this to pass, the program's SET has to remove the entry from Pulses, so that program needs a change too.